The scene helper that checks whether one object sits beneath another is called Root, and its comment claims it is about "the topmost one when none is named". Neither matches how it is used. Every caller passes an explicit ancestor and wants to know whether an object is that ancestor or lies somewhere below it. The name and comment mislead anyone reading the slider, trigger and screen code in the host. The check should carry a name and description that say what it actually tests.

The helper in Scene walks from the object's own transform up through its parents, comparing against the given ancestor. Because the walk starts at the object itself, the object counts as under itself. The callers rely on this. In Host, Slide looks for any non-interactable CanvasGroup on the slider or above it, so the slider's own group counts. Leave finds the parentless board that holds the object, and that can be the object itself if it has no parent. It then finds a trigger with the given tag on or under that board. The screen listing has to exclude the panel explicitly with o != panel, because the check would otherwise include it. Scene.Find also filters by it. The old name Root and the "topmost one when none is named" wording suggest a different operation, one that finds a root, and that invites misuse.

I am renaming rather than adding a second helper, because every existing use already wants the "is or stands under" meaning and two near-identical predicates would only confuse. The new comment states the self-inclusion outright. Behaviour should probably stay the same, but the remaining callers in other files still need a look to switch them over. A test should pin down that the predicate is true for the object itself and for a deep descendant, and false for a sibling or an unrelated root. It should also check that the screen text still leaves out the panel's own entry.